The main-window tests now all run on one shared window thread, as the other window tests do. That exposes a problem: frmMain schedules delayed status updates, up to about 3 s after it opens. When a test closes its form right away, those updates can still fire later, during another test, and fail there. The busy-COM-port test has the same trouble, because there the form closes itself while loading. Each main-window test should finish without leaving pending work for the next test, so that failures belong to the test that caused them.

Right now each main-window test checks its labels or terminal and then calls _Form.Close() at once. The busy-port test creates frmMain, waits until the form is disposed or hidden, and then checks _Messages straight away. Ui.Run used to start a fresh STA thread for each body and join it. Anything the form had queued ended with that thread. Now Ui.Run hands the body to one long-lived window thread that has a WindowsFormsSynchronizationContext. Background workers and delayed callbacks post back to that same thread, so a status update queued by one test's form can run while a later test pumps messages. WaitUntil probably pumps messages, since the tests rely on it to see the UI change.

The delayed updates land at most about 3 s after the form opens. For forms the test closes itself, the simplest fix is to let them land while the form still exists, then close it. I will add a helper for that to the Ui class. It waits a bit over 3 s, pumping messages, and then calls Close. I considered changing frmMain to cancel its timers on close. But the program has no need for that: when its window closes, the program ends and nothing is left to fire. I don't want to reshape product code only for the tests. Calling Dispose instead of Close would not help either. The callbacks would still run, just against a disposed form.

The busy-port case is different, because the form closes itself during load and the updates then hit a control that is already gone. Waiting first is not possible there, so I pump messages for about the same window of time and swallow only InvalidOperationException. Any other exception still surfaces. I call this drain right after each WaitUntil, before asserting on _Messages. That way the first form's leftovers are spent before the second form is created. It also means the message list is stable when I check that "COM port is busy" appears once, and then exactly twice.

The cost is about 3 s more for each test that closes its own form, and a drain of similar length in the busy-port test. I accept this for a small test suite in exchange for isolation. The tests that open a form and close it are the connected-status, N/A labels, serial number, settings, terminal keys, wakeup, paste and date-count tests. Each of them switches to the new close. Ui.Get also needs to walk base types, and the new updater and firmware window tests should use the same Run, Drain and close pattern. Those changes belong to the same effort.

What the tests should pin down is unchanged: the same labels, baud rates, terminal text and message counts. The difference is that these tests should now pass whatever order they run in. No stray InvalidOperationException should show up in an unrelated later test. The busy-port test should see exactly one busy message after the first form and exactly two after the second.